When the Rewired ControlMapper UI starts, it is supposed to switch off the scene's standard mouse/keyboard UI input module. The EventSystem then gets Rewired's module in its place. Today it disables the wrong thing, the BaseInput component, so Unity's regular input module can stay active next to Rewired's. The standard input module should be the thing turned off.

ControlMapper_UI_Setup_Script.Start finds "EventSystem" and disables its BaseInput, then adds a RewiredStandaloneInputModule. BaseInput is only the input-source wrapper, not the input module. Disabling it probably does nothing to stop a StandaloneInputModule from processing events. Its comment says "Turn off the Mouse Input Eventsystem component", so the target should be StandaloneInputModule. Disabling is enough. I keep the existing disable-and-add approach and don't remove the component. Adding a module on every Start is a known quirk its comment already calls out, and I leave it.

The harness script builds the EventSystem with BaseInput. It needs to add a StandaloneInputModule instead, or GetComponent returns null and the setup script would throw. Report prints that module's enabled state. In the ScriptTests case StartedCopyMovesUIInputToRewired, the fixture also switches to StandaloneInputModule. It asserts that after one PlayerLoop.Run the module is disabled, exactly one RewiredStandaloneInputModule exists, and the cloned ControlMapper is enabled.